The sound playback code stores the value returned by SoundPool.Play in a local named sampleID, but that value is a stream id, not a sample/sound id. The name misleads readers into confusing the two kinds of id. Rename it so the code reads correctly, with no change in behaviour.

The play path takes a soundId, calls this.soundPool.Play with the instance volume for both channels, priority 10, a loop count of -1 or 0 depending on instance.Loop, and rate 1.0f. It stores the result in StreamIDHandles, keyed by the instance's InstanceHandle. The local holding that result is called sampleID. In SoundPool terms a sample is the loaded sound, which is what soundId already is. Calling the returned stream handle a "sample" invites someone to pass it to a method that expects the other id.

I am renaming the local to streamId so it matches the StreamIDHandles dictionary it feeds. This fits the other naming cleanups going in alongside it, such as textureId and bytesRead. Only the declaration and the one assignment use the local, so nothing outside changes. The arguments, the looping rule and the keying by instance all stay the same, so there is no new behaviour to test beyond confirming the build still compiles.